Several MapTests scenarios win a level by running the battle and waiting, which relies on the game's built-in auto-play (BattleController.HandOfGod) landing every hit. A player never gets that. A win in these tests therefore says nothing about whether the level can be won with real input. The map tests should win level 1-1 and level 1006 with taps on the beats, the same way the battle, battle-mode and boss tests now do. Their comments should describe the guide level as played by the player's taps, not by auto-play.

Today, in WonLevelUnlocksTheNextOnTheMapAndIsSaved, the test enters level 1-1 and taps past the attack hint on GuideBg. It then just calls RunUntil for up to 120 seconds, waiting for UISettlement to open. The test that enters 1006 does the same. Nothing in these tests presses ATTACK or DEFEND, so the win can only come from the controller's HandOfGod auto-play. The other suites used to switch HandOfGod off by hand where they wanted a loss or a miss. That hides whether a level is beatable through the buttons, and it means tests quietly depend on a debug switch.

The harness is gaining a helper, TapOnTheBeats. It clicks btnAttack or btnDefence for every active Soldier in the Attack state whose check-beat point is Perfect and whose beat type is Attack or Defence, choosing the button by the monster's beat type. Fight wraps it: it runs frames with those taps until a condition holds or the seconds run out. The other suites are being moved to Fight wherever a win is expected. In the tests that want no input, such as lost levels, misses and revive, the lines that set HandOfGod to false are being dropped. So a plain RunUntil probably no longer means the game plays itself, and these map tests would stop reaching the settlement unless they fight. I will use Fight with the same conditions and time limits, 120 seconds for the "win settlement" waits. I will not set HandOfGod back to true in these tests, because the point is to test real input. For the same reason I will not add a map-specific tapping loop; one shared helper keeps all suites playing the same way.

The tutorial test keeps its own RunUntil loop. That loop taps talks and presses the named button in practices, so it already plays as the player would. Only its comments change. They should say the guide level is played with the player's taps, and that the monster's own button is tapped while the guide does not play for him, not while it "hands the play over". The comment above the level 1-1 test likewise should say the level is won by taps on the beats. The steps before the fight stay as they are: the attack-hint wait and the GuideBg click still come first.

The assertions after the fight stay the same, and they are what the tests should pin down. Gold must be above zero. Level 1-1's star count must be stored for EASY difficulty on FIRST_COTTAGE_ID. The map must open with level 1-2 unlocked, and the record must be saved. If tapping only on Perfect points ever fails to clear a level within 120 seconds, these assertions will show it.